Choosing a different web map in the map widget has several problems. If the new map fails to load, the map the user was working with is cleared and they are left with nothing. After a successful switch, the toolbar's tools stay attached to the old map and stop working on the new one. The basemap-off setting is not carried over for the first map. The feature-action and map-tool elements written for the dialog should be empty. The "nothing repairable" notice after a layer repair should show as the widget's error, not as a message box the user must dismiss.

Today the dialog-driven load sets IsUpdatingMap, calls WebmapHelper.CreateWebmap, and in the continuation always calls UpdateMap with whatever came back. When t.Result.Map is null, that still runs UpdateMap with a null map and the error. The catch block does the same with UpdateMap(null, null, dialog.MapId, e). UpdateMap tears down the current state: it clears FeaturePopupResult, deactivates the Toolbar, and removes data sources. So a failed load throws away a perfectly good map. The Map setter's own comment admits that assigning null makes the WrapAround access throw, and an empty catch hides that.

I want a failed load to leave the map as it is and surface the problem through Error. In the continuation I return early when the result has no map, after setting Error to t.Result.Error. The catch block only sets Error. Only a loaded map goes on to MoveWebMapIntoAcceleratedDisplayLayer and UpdateMap. The old null check around the move goes away because that path is now the only one. The hash lookup through Application.Current.Dispatcher.InvokeAsync is not needed either. The continuation already runs on TaskScheduler.FromCurrentSynchronizationContext, so I pass dialog.MapId directly, and it is no longer null when Application.Current is missing. I update the comment near IsUpdatingMap so it says that only a map that actually loads replaces the current one. I could keep calling UpdateMap and teach it to skip teardown on a null map, but that spreads the failure case into code whose job is swapping maps. Handling it at the call site is clearer.

Tool activation is the second issue. MapToolbarViewModel activates its tools only once, guarded by _toolsActivated, and Deactivate only clears Active. After a map switch the tools are never activated against the new map. I am adding an internal DeactivateTools there that deactivates each tool and resets the flag, so the next Activate runs ActivateTools again. In UpdateMap I call DefaultToolbar.DeactivateTools() right after Toolbar.Deactivate(), before the data sources are removed. That way the tools come off the old map before it goes. The class summary and the ActivateTools comment should then say "once per map".

In the WebMap setter, turnOffBasemap is taken from ApplicationProperties only when _webmap is already non-null, otherwise it is null. That means the first web map loses whatever switch ApplicationProperties carried. I will always read ApplicationProperties.TurnOffBasemap. How the captured value is reapplied after FromWebMap lies further down the setter, and I should check that a null there still behaves as "not set". MapSettings already treats null as false.

CreateFeatureActionXElement and CreateMapToolXElement currently emit one child per item with its type name and a "kept" flag. They should return just the empty featureActions and mapTools elements. I will keep their signatures so callers compile unchanged, but I still need to look at the callers and at whatever reads these elements to confirm an empty element is handled. Separately, in the repair flow, the ResolveLayerProblemsNotRepairable notice becomes Error instead of DialogManager.ShowMessageBox, matching how load failures are now reported.

Tests should pin down several things. A failing CreateWebmap, either a null Map or a thrown exception, leaves Map and WebMap unchanged and sets Error. A successful switch deactivates the default toolbar's tools and activates them again on the next Activate. DeactivateTools does nothing when the tools were never activated. TurnOffBasemap survives the first web map assignment. The two XML helpers return empty elements whatever lists they are given.